When the store is opened from the Garage and the player presses Escape, the store should close and leave the player in the Garage. The back press does not behave correctly from there today. One Escape should close only the store, and the next should return to ChapterLevelSelect.

In the back-button handler, the branch for an open store (isStoreLoaded true, SettingsOpen false) clears RALVENIXGameConstants.isStoreLoaded first. Only then does it pick the banner state and call Store._store.BackButton(). So anything that runs inside BackButton and reads isStoreLoaded already sees false, as if the store were closed. BackButton probably relies on that flag to decide how to close or where to return, so it likely takes the wrong path when the store sits over the Garage. The simplest fix is to reset the flag after BackButton returns. That keeps the banner logic and the store's own close path working as they do now, without adding a second flag.

The existing back-navigation test reached the store through FreeDriveLevel.BuyCoins, which does not exercise this case. It should instead open the Garage through LevelSelect.OpenGarageForRequiredCarLevel, then open the store with BaseGarage.OpenStore, then press Escape. It should assert that Store is unloaded and that Garage is still the active scene. A second Escape should then land on ChapterLevelSelect, and one more on Intro.